The app class no longer matches the rest of the project. It still uses the old names for the "never logged in" status and the validate module. Its startup also lacks several pieces of behaviour:

- The app should know whether it is really online, meaning it has network access and the server answers. It should tell the screens when that changes, and once online it should send the capture events waiting to be uploaded.
- The first start of a new version should compact the local store.
- A forced update should block the app and send the user to the store.

Today the startup check shows RegisterPage when the status is LoginStatus.None and the activated modules are not TaldevanValidate. The service side now calls these LoginStatus.Never and AppModules.EspValidate, and other code already uses EspCapture and LoginStatus.Current. I will switch to the new names rather than keep aliases. The meaning stays the same: register only when there has never been a login and the module set is not exactly the validate module.

The larger gap is connectivity. Reading Connectivity.NetworkAccess alone says nothing about whether the backend answers. So I treat online as IsConnected() and a successful CommunicationService.CheckServerIsAlive(). The && short-circuits, so there is no server call when there is no network. I keep the result in a static IsOnline so services can read it without holding the App. It starts from NetworkAccess == Internet until the first real check. ManageConnectivity stores the flag, sends MessageKeys.ConnectivityChanged through MessagingCenter (which the pages already use), and runs CaptureEventManager.StartEventSync only when online. Network events and resume can fire close together. So CheckIsOnline skips the call if a check is already running, and it clears _isCheckingServerAlive in a finally so a throwing keepalive cannot leave it stuck. I still need to confirm that this field, IsConnected(), and MessageKeys.ConnectivityChanged and NavigateToStore exist. Probably they belong with the MessageKeys rename seen elsewhere.

CheckAppVersion calls _auth.CheckAppVersion(). A null result or ForceUpdate other than true returns without doing anything. Otherwise it sets ViewModel.UpdateRequiredMessage, asks for the store, and calls the existing ForceUpdate(). I need to check that UpdateRequiredMessage exists on the view model. CheckVersionMigration compacts the local store when VersionTracking reports the first launch of this version. That is also true on a fresh install, where compacting an empty store should be harmless. InitEmbeddedAssemblies loads each referenced assembly up front so its first use is cheaper. I still need to look at where startup calls these methods.

Tests should pin down several things:
- ConnectivityChanged carries the flag, and the sync starts only when it is true.
- No keepalive call happens when the network is down.
- A second concurrent CheckIsOnline returns without a new server call, and the guard resets after an exception.
- A null or non-forcing version answer changes nothing.
- RegisterPage appears only for Never together with a non-EspValidate module set.